The patch management controller wrapper no longer builds against the current service interop and data model. It still uses the old upper-case names for the scanner state and Windows Update enums. It also passes raw interop values where the shared types (ScanState, WindowsUpdateSettings and the public IPatchManagement interface) now expect data-model values. Please bring the wrapper in line so it compiles and behaves as before. The interface should expose only data-model types. Cached counts and the results path must still be refreshed on state changes, and EnableWindowsUpdate must still schedule a daily 3 o'clock install.

Today the PatchManagement wrapper gets its scan state from GetScanState_WithResult and passes the interop SBPatchManagement_StateEnum straight into ScanState. ControllerState simply returns State.State. OnStateChanged compares the incoming state against a list of SBPATCHMANAGEMENT_STATEENUM_* members and, when one matches, drops the cached update counts and last results path. The WindowsUpdateSettings getter hands the interop notification level and day through untouched. EnableWindowsUpdate calls SetWindowsUpdateSettings_WithResult with SBPATCHMAN_NOTIFICATIONLEVEL_SCHEDULEDINSTALLATION and SBPATCHMAN_DAY_EVERYDAY.

Two things changed underneath this code. The interop enums now carry different member names: SBPatchManagement_StateIdle and the like for the scanner state, aunlScheduledInstallation and ausidEveryDay for the update settings. The shared types also moved to data-model representations. ScanState takes a StateEnum. WindowsUpdateSettings takes plain ints for the notification level and the scheduled day; its own doc says these keep the service's enum numbers. IPatchManagement in the Interfaces namespace speaks only in data-model types, and StateEventArgs turns the interop state it is given into a data-model StateEnum. The wrapper therefore fails to compile in several places.

The data-model enums keep the service's numbering, so a direct cast at each boundary is enough. I cast the interop state to StateEnum when building ScanState, both in the State getter and in OnStateChanged. I cast back to SBPatchManagement_StateEnum in ControllerState, which still promises the interop type to its callers. I cast notificationLevel and day to int for WindowsUpdateSettings. I could write explicit switch-based mappings instead. That would add code that silently drifts whenever either enum gains a member, while the numbering contract already makes the cast exact. StateEventArgs does the same cast, so this stays consistent with it. The Registration wrapper needs the same kind of casts for its status and action enums.

The enum renames in OnStateChanged are the delicate part. The new interop names describe different stages, such as scan started, scan complete, remediation started, remediation complete, post-remediation scan complete and scan cancelled. The old names were idle, scanning, stopping, results ready and so on. This is not a rename-for-rename mapping, and I have to choose which states should clear the cached counts and results path. The intent stays the same as the comment says: in every listed state the caches are dropped and fetched again on the next read. EnableWindowsUpdate keeps its meaning of enabled, scheduled installation, every day, hour 3, with only the member names updated.

Event subscription is split into a companion file: SubscribeToEvents wires PatchManagementConfigChangeCB and PatchManagementStateChangeCB to OnConfigurationChanged and OnStateChanged. This class therefore has to become partial, and Registration is made partial the same way. Any other code in the project that reads ControllerState, WindowsUpdateSettings.NotificationLevel or ScheduledInstallationDay as interop enums probably needs its own cast. That still needs a look across the callers.

Tests should pin down a few things. Each interop scanner state should survive the round trip through StateEnum and back via ControllerState with the same numeric value. Firing OnStateChanged with each state in the list should null out UpdateCounts and LastScanResultsPath, so the next read calls the service again. WindowsUpdateSettings should report the service's notification level and day as the matching integers, with any nonzero byte read as true. EnableWindowsUpdate should pass 1, the scheduled-installation level, the every-day value and hour 3.